When the language is switched to English from the config page's language select, the on-screen UI text changes, but names that come from the ev_data tables do not. Examples are item names like the potion and the chapter's goal text on the field, and they keep showing in the old language until the game restarts. After confirming Yes, they should show in the new language straight away. The player's gold and items must stay as they were.

In MenuScene, the Yes branch of the language check saves game data, calls LocaleManager.ChangeLanguage and closes the select. The remaining canvas texts follow the locale, so "Yes" and "Menu" change. The strings loaded from the ev_data data lists, such as Dt.itemStr and the chapter text, were read once in the old language, probably by InitScene's LoadDataList, and nothing reads them again. A restart fixes it, but only because InitScene runs again. I'll re-read the string-bearing tables with the same eventer path InitScene uses: SetEventer on RH.DATA_LIST for skills, skill flags, skill talk, chara, item, enemy, small chapter and tips, running each with IsPlayAllEvent right after ChangeLanguage. I'll leave out a full re-init because it could touch progress. I still need to check that reloading these lists only overwrites names and text and does not reset counts or gold. The test should pin that down.

In the existing language test I'll set Dt.UserGold to 30 and give two POTIONs before switching. After Yes, I'll assert that Dt.itemStr[POTION, 0] reads "Potion" and that gold and item count are still (30, 2). Back on the field, I'll assert that the chapter ScrollText reads "Find the old key".